Every player bullet prefab, from level one to six, has the same name. The game's state report therefore cannot tell which weapon level is firing. Each level's bullet should carry its own name so that the report, and anyone reading it, can see the current shot level.

Right now the six player levels are built from Enumerable.Range(1, 6). Each one calls Bullet with the fixed name "Bullet", so the spread of n shots and the power of 1 + n / 4 differ between levels, but the names do not. The state dump is being extended to list player bullets grouped by the holder's name with a count. With identical names, every level collapses into one "Bullet xN" entry, and a test cannot confirm that picking up power actually raised the level.

The smallest fix is to append n to the name, giving Bullet1 through Bullet6. The bomb keeps its own name, "Bomb", and stays distinct. The dump may print names with a "(Clone)" suffix, depending on how the prefabs are instantiated, which probably still needs a look. I also need to check for other code that looks up or compares the plain "Bullet" name. A test should pin down that after a level change the report names the matching Bullet n.